Refreshing a list page crashes when the first load found no rows or failed, because no grid exists yet. After such an empty or failed first load, refresh should bring the page up properly, showing the data once it exists, instead of throwing.

VerilerimiziYenile opens the loading overlay, calls VerileriGetir, and on success sets sfGrid.ItemsSource to the new Listemiz and calls Filtrele. The grid is only built when the first load returns rows, so after an empty or failed first load sfGrid is null and the ItemsSource assignment throws. I could guard each use of sfGrid, but that leaves nothing on screen to bind to. Rebuilding the page handles this better. So I check sfGrid first, and when it is null I call SayfayiGetir and return. SayfayiGetir probably does its own loading and grid creation, which also covers the case where the retry still finds nothing. I return before LoadingEkrani.Ac so the overlay is not opened twice.

The same pattern exists in the _Dernek, _PolisKontrol and other _PolisKayit pages, and each needs the same guard. I also drop the old comments that warned about the null grid. A test should call refresh after an empty first load and expect no exception and a rebuilt page. A second test should check that refresh with an existing grid still rebinds and filters as before.